The main form no longer compiles against the current control and view library. The filter-search control and the common view base class have been renamed away from their "Aks" names. The form's relative references to the mission bar's item-click delegate also no longer bind cleanly from inside the Forms namespace. The form should build again and keep working as before. It should still expose its filter-search control through FilterSearchInstance, still raise MissionBarItemClick, and still unregister paging messages when a summary view is swapped out of the view panel.

Today the form declares FilterSearchInstance as returning AksViewFilterSearch, backed by the designer field uxAksViewFilterSearch. When it replaces a view in uxViewPanel, it casts the old control to AksViewBase so it can call UnregisterPagingMessages. Those types have been renamed to PrilerenViewFilterSearch and PrilerenViewBase, so both spots need the new names. The designer half already declares and constructs uxAksViewFilterSearch as PrilerenViewFilterSearch, so the property's type has to match it. I am keeping the field name itself, because renaming it would spread into the designer code for no gain.

The _missionBarItemClick field and the MissionBarItemClick event are typed through the partial name CustomControls.MissionBar.MissionBarItemClickEventHandler. Written from inside Aladdin.HaspSrm.FactorySrm.Forms, that relative name probably resolves ambiguously or to the wrong place now. The designer file's uxMissionBar field is also being moved to Aladdin.CustomControls.MissionBar. I would rather write the full Aladdin.CustomControls prefix in both places than add another using or alias, which could bring new name clashes into a file that already imports Aladdin.CustomControls. The using for Aladdin.HaspSrm.FactorySrm.Properties can go, matching what is happening in Utilities. Nothing here seems to use it, but I should confirm before the build.

The as-cast keeps its null check, so views that do not derive from the base class are still skipped. Callers of FilterSearchInstance elsewhere probably still name the old type and will need a look. The test is mainly that the project compiles. Beyond that, it should show that swapping views still calls UnregisterPagingMessages on the outgoing view, and that mission bar clicks still reach subscribers.